The Configuraciones menu opens its view for any logged-in user, while every other menu entry first checks for admin rights and sends non-admins to the auditor view. Configuraciones should be gated the same way, so non-admins can no longer reach it.

Right now the constructor wires ShowDashboard, ShowGestorXml, ShowIndicadores, ShowConexiones and ShowSincronizacionAdd through RedirectToWithSecurityBrain. ShowConfiguraciones is the exception: it assigns ContentView straight from _viewManager.GetView with the ConfiguracionesViewModel. The comments even say so deliberately ("no admin check here"). The effect is that a non-admin can open the configuration screen, which breaks the rule the rest of the menu follows. The cause is just this one command bypassing the shared redirect.

The fix is to route ShowConfiguraciones through RedirectToWithSecurityBrain like its siblings. I could add an inline admin check in the lambda, but that would duplicate the policy and let it drift. Reusing the helper keeps one rule in one place. The command is built in two spots in this class, so both need the same treatment. The comments about the exception also need rewording: the one above the commands, the doc comment on _contentView, and the class summary that says "most navigation". A test should check that invoking ShowConfiguraciones as a non-admin yields the auditor view and as an admin yields the Configuraciones view.